The data-access classes use different names for the same record state: Removed, Delete, delete, DELETED, NONE, Clean, none and so on. Each class should use one shared, consistently cased set of DataStatus names, so that callers set and check state the same way everywhere.

In this file, GetParameters for SimpleQuery and for SimpleQueryGroup checks Status against DataStatus.Removed. Only a status other than that one gets the full parameter set (Source, DraftSource, Description, isEncrypted and so on). For the removed status, the list is probably left holding just the key, so that the delete can match on it. Other data-access classes spell the same idea as Delete, delete or DELETED, and the plain state as NONE, Clean or none. The DataStatus values are being cut down to one set: Original, New, Updated, Deleted and Deprecated. So Removed here has to become Deleted.

This is a rename only. The meaning of the check does not change. I keep the condition as it is and only swap the name. The other data-access classes are being moved over in the same pass. Any caller that still sets Removed, and the save branch in this file that picks the DELETE statement, still need a look, so that every piece agrees on Deleted. A test should check two things. First, a query marked Deleted gets no content parameters. Second, a non-deleted one gets Source and DraftSource.